Loading a string value from text is wrong today. A bare number such as 5 or 1.5 is rejected, while terminator punctuation is accepted as if it were text. Quoted strings, bare words and numbers should all load as text, and punctuation should fail.

Right now `load` takes the next token from the `StringStream`. It stores the text as `StringValue` when the token is String, Identifier, Terminator or Terminator2, and otherwise throws "Load String failed". So a separator gets stored as text, and a numeric literal can't load into a string field at all. The sibling Real, Integer, Enum, Struct, Array and Union loaders use the token kinds String, Token, IntegerDigit, RealDigit, the bracket kinds and Comma, so this class should use the same names. I'll accept String, Token, IntegerDigit and RealDigit, and the number's text is kept exactly as it appears in the input.

The override of `Value` changes from object to dynamic, as in the other instance classes. The base declaration has to match; I'll check that. Tests should cover four cases. A quoted string, a bare word, an integer and a real each load as their own text. A terminator or bracket throws `InstanceSerializationException`.